When an animal joins the player's clan, the new partner's save key is the animal's name plus a small random number. Two partners from animals with the same name can therefore end up with the same key, and one silently overwrites the other's save. Each partner needs a save key of its own that never collides, however many join. Two smaller problems should be fixed as well. Every animal whose name contains "Lion" plays the lioness sound, and the "Points" activity should no longer report a quest completion.

In the partner-spawning branch for both male and female partners, the code sets `DataKey` to `gameObject.name + Random.Range(1, 15)`. That gives only fourteen possible suffixes per name. The existing comment already notes that same-named animals can share a key. With enough joins, a collision is certain, and `SaveData` then writes over another partner's entry. Widening the random range would only make a clash less likely. A `System.Guid.NewGuid()` suffix keeps the name prefix that other code probably relies on and makes collisions practically impossible. I'll update the comment to match, and change both the male and female branches the same way.

The test should join the same animal many times, here fifteen extra `JoinClan` calls on instantiated copies of `WolfMaleBoss`. It should then assert that every partner whose name is in `Constants.Lion_Names` has a distinct `DataKey`. Sixteen partners against only fourteen possible suffixes guarantees a clash under the old scheme.

In the sound lookup, `Contains("Lion")` also matches "Lioness", and only that branch plays "Lioness". Checking for "Lioness" keeps the lioness sound for lionesses and stops plain lions from playing it. Whether lions then get a sound of their own still needs a look. I'm also dropping the `QuestManager.CheckCompletedActivity("Points", "Points")` call from the "Points" activity, so it now only grants the 50 XP. That completion is probably reported elsewhere or not wanted here, and I should confirm that no quest still depends on it. Separately, `PopUp` sets `interactable` outside its CanvasGroup null check, so that line moves inside the check.